The Valeur check in the MoyenDeLiaison model relies on a string extension and an unqualified InstanceData name. Across the models these helpers are being called as plain static StringUtils methods. This file must follow and compile, with InstanceData resolving unambiguously to the ClientLayer type and validation behaving the same.

Today the Valeur case in the validation switch calls Valeur.IsNullOrWhiteSpace() as an extension method. If that is true it returns "Champ Valeur obligatoire"; otherwise it breaks out so the value can go on to the format check. The sibling models are moving to explicit calls such as StringUtils.IsNullOrWhiteSpace(Ville), StringUtils.NeedsTrim(s) and StringUtils.SplitAndTrimLines(Mentions, true). Some files also drop the DataContracts.ClientSide import. So the extension form should not be relied on here. I switch to StringUtils.IsNullOrWhiteSpace(Valeur). A null Valeur must still give the required-field message and must not throw.

I also pin InstanceData with a using alias to SynoVex.Welnolia.Refonte.ClientLayer.InstanceData. That keeps the reference tied to that type even if another imported namespace probably exposes the same name. Fully qualifying each use would also work, but the alias is a single line. The other models in this area still need a check for the same pattern. Tests should cover null, empty and whitespace-only Valeur, which must return the message, and a non-blank Valeur, which must reach the format check.